When an accordion is loaded from a saved file, the code it keeps still ends with a stray carriage return, so its last field can come back altered after load and save. Image export also builds its folder and file paths with hard-coded backslashes, which breaks outside Windows. Saved accordions should reload exactly, and exported images should land in the page's images folder on any platform.

In Load, the read loop probably ends every line with vbCrLf. After the loop, the code trims one character, although the comment says it removes the last "vbcrlf". That removes only the LF and leaves a CR on the end of m_code. parseCode then runs on that text, so the last setting probably carries the CR, and the next Save probably writes it back. I will trim two characters so the full vbCrLf goes. I still need to check that the loop always appends at least one line. An empty m_code would make the substring throw, but the current one-character trim has that risk too. A test should save, load into a fresh object, save again, and compare the two files byte for byte.

ExportCreateFilename joins fileinfo.DirectoryName with "\images" and "\images\" by string concatenation. On a non-Windows host that gives a file name containing backslashes, not a subfolder. I will use Path.Combine for both the CreateDirectory call and the final name, and keep the base name, object name, suffix and ".png" as they are. A test should check that the returned path sits in the images folder next to the current HTML file.